The locked-location info panel checks assignment 7's progress against an enum that no longer matches the status type. The "use key" option should appear only once the player holds the room's key and assignment 7 has moved past being available, so the panel builds and locked rooms behave correctly again.

For a locked room with a key, the filler instantiates `lockedUseItemPrefab` when the player has `currRoom.key` and `DefinitionLoader.Instance.GetAssignment(7).status > AssignmentStatus.Unstarted`. Otherwise it shows the buy prefab if the key has a coin or gem cost. The status field is probably typed as `QuestStatus` now, so comparing it to an `AssignmentStatus` value no longer fits. The intent is still "assignment 7 has been started". I will compare against `QuestStatus.Available`, the state just before starting. I still need to confirm that the enum's order puts the active and completed states after `Available`. If it does, `>` keeps both of them, which an equality check against an active state would drop.

`GetAssignment(7)` may return null, since other callers guard against that; that path still needs a look. A test should pin down three cases. With the key held and assignment 7 available, the panel must not show the use-item prefab. Once the assignment is active or completed, it must show it. Without the key, the panel falls through to the buy branch when the key has a cost.